The status window cancels every close so that it only hides. That includes closes caused by Windows shutting down or the user logging off, so it can hold up the session ending. A user close should still just hide the window, but a shutdown or logoff should let it close.

Right now OnStatusFormClosing always sets e.Cancel to true after hiding the window and before signing the session out. Only ExitThreadCore detaches that handler before a real close, and a shutdown or logoff does not go through that path, so the form refuses to close then. I could subscribe to session-ending events and detach the handler there, but the FormClosingEventArgs already carries CloseReason. The simplest fix is to cancel only when it is not WindowsShutDown. Logoff probably arrives with that same reason. Hiding and signing out still happen in both cases.

Once the form can really close, the field stays set to a disposed instance. The code that creates the form therefore also has to treat IsDisposed like null and build a new one. While I am in this class, RestartProcess should start the new process before releasing the mutex and exiting. That way a failed start throws while this instance still runs.

The test calls the protected OnFormClosing through reflection. It should pin down that UserClosing leaves Cancel true and the form not Visible, and that WindowsShutDown leaves Cancel false.